The Owa test fixture that serves the site has its own copy of the logic for running the example ASP.NET host. It finds a free port, launches AspNetHost.exe under mono with output drained, polls the logon page until it answers, builds a browser-like client, and kills the process on dispose. The IISFilter and IdentityProvider fixtures carry near-identical copies. Any fix or tweak to hosting has to be made in several places and can drift between them. I want the Owa fixture to use the one shared hosting helper, and its tests should behave as they do now.

Today SiteHost in Owa.Tests copies the site into Root and its bin folder. It then opens a TcpListener on loopback port 0 to pick a port, sets BaseUri, and starts mono with the host exe from the output folder, passing --root and --port. Both output streams are redirected and drained. It then retries GET auth/logon.aspx every 500 ms until a request succeeds, 60 seconds pass, or the process exits. CreateClient returns a cookie-keeping HttpClient that does not follow redirects. Dispose kills the process if it is still alive and waits up to 10 seconds.

The same block is being factored into a shared ExampleHost class in Tests.Shared, which the IISFilter and IdentityProvider fixtures now use. That class does the port probe and process start in its constructor, takes optional environment variables (Owa needs none), and offers WaitUntil(action, seconds), CreateClient and Dispose with the same semantics. So here I hold an ExampleHost instead of a Process. BaseUri becomes a pass-through to _host.BaseUri, and CreateClient delegates. The readiness poll becomes _host.WaitUntil over the same logon request with 60 seconds. Dispose calls _host?.Dispose() inside the existing try, so the finally cleanup still runs. The null check matters in case something fails before the host is assigned.

One difference to check: the shared host resolves AspNetHost.exe from AppDomain.CurrentDomain.BaseDirectory, not from the local output variable. That should be the same folder for the test run, but it needs a look. The Owa test project must also compile the shared source file, probably through a Compile Include like the other projects. The unused usings for Diagnostics, Sockets and Threading go away.

Behaviour should stay the same, so the existing Owa tests are the check. The logon page must still be reachable after construction. Clients must still keep cookies and not follow redirects. After Dispose, no mono host process should be left running.